Most callers that spawn ordinary enemies have to pass an explicit false to say the enemy is not a boss. That adds noise and makes the call sites easy to get wrong. Spawning a regular enemy should only need the kind and the position. Boss spawns should still say so explicitly.

Today SpawnEnemy(string kind, Vector2 pos, bool isBoss) forces every caller to supply isBoss. In most cases the enemy is ordinary, so the argument only adds clutter. The method already normalises the kind: "boss" becomes patchwork_titan, "warden" becomes bear, and unknown kinds fall back to wolf. It then passes isBoss to Foe.Setup and EnemyLevel. I can give isBoss a default of false. That keeps the signature and every existing call valid, and it matches how other factory helpers in this pass gain defaults, such as Pickup.Create's rarity and SkillField.Create's life.

An overload would also work. But a default parameter is the smaller change and keeps one code path. One edge case: passing kind "boss" without the flag remaps the kind to patchwork_titan but leaves isBoss false. That behaviour is unchanged, and callers wanting boss scaling must still pass true. A test should check that a two-argument call gives a non-boss Foe, and that an explicit true still sets boss level.